The tint code in the item property classes, such as wetness and growth, converts each Color32 literal to Color with explicit casts. Those casts add noise and make the colour values harder to read. The tinting should read cleanly and produce exactly the same colours as now.

In ItemPropertyWetness, the tint method lerps from white toward a blue Color32 when wetness is positive, and otherwise toward a yellow one, weighted by wetness times visibility. Each Color32 literal is cast to Color by hand before it goes into Color.Lerp. ItemPropertyGrow does the same thing when it builds its young and old colours. Unity's Color32 converts implicitly to Color, so these casts have no effect on the result. They only clutter the code.

I will drop the casts and leave the overload resolution to the implicit conversion. Color.Lerp takes Color parameters, and assigning to a Color local also converts. The numbers, the interpolation factors and the sign flip for dry items all stay as they are, and so does the comment that white is the result after reset. A quick check should confirm that the tint is still white at zero visibility and fully blue or yellow at the extremes. The other property classes that use the same pattern probably need the same cleanup too.